Inside the BraveRel.BLL business layer, entity types such as CustomerData, SystemSetting, DepartmentData and others are written by their short names. Those names probably stop resolving to the Model entities unambiguously, so the layer fails to build. The references need to point unambiguously at the Model entities, with no change in behaviour.

This class refers to entity types by bare name. GetChildId(Guid, List<CustomerData>) does this, as does the lookup of the AllowCustomerAccountMax setting stored in a SystemSetting local. The related business classes use the same bare names: the department helpers, the shop visit list and the open-API order code. With a second type of the same name visible in the BraveRel.BLL namespace or one of its imports, the compiler probably either reports an ambiguous reference or binds to the wrong type. I have not confirmed where the clash comes from and still need to check. I could add using aliases or rename the clashing type. Qualifying each entity with its Model namespace is more local, though, and it keeps the fix the same across every file without touching other code.

Behaviour must not change. GetChildId still returns descendants depth-first, and the setting cap still applies only when Value equals "True". Every file in the layer that names these entities needs the same treatment, including the DepartmentData, WXSmallShopInfo, OrderData and StockRoom uses. The main check is that the solution compiles. Existing tests on the child-id ordering and the account cap should pass unchanged.